The limited-time special offer in the garage scene doesn't behave like the shipped game. Its discount label stays empty, so a player opening the offer sees the price and the coin amount but not the percentage off. The offer objects are also built directly under the garage object instead of inside the garage's UI. The limited offer should show its promotion percentage, for example "51%" next to "$ 2.99" and "10000". Both special offers should live in the garage UI where the rest of the screen is laid out.

Today the scene builder creates SpecialOfferTime and SpecialOfferScroll as children of `garage` itself. The limited offer's PromotValue text gets two extra components: an I2.Loc.InfoParamsLocalize, stored in `promotValueLocalize`, and an I2.Loc.Localize as its `item`. The offer test already checks `priceText` and `coinValue1`, but nothing checks `promotValue1`. I suspect those localize components are why the label ends up empty. They probably take over the text when there is no localization source, so whatever SpecialChangeInTurn writes gets lost or is never written. That needs a look in SpecialChangeInTurn's refresh path, which may only write through `promotValueLocalize` when it is set.

I plan to stop attaching the localize components and leave `promotValueLocalize` unset. That way `promotValue1` is a plain Text the offer logic fills in. Wiring up a fake localization term just to get one percentage onto the screen would be more work than the scene needs. I also need to confirm that SpecialChangeInTurn handles a null `promotValueLocalize`. If it dereferences it unconditionally, that code has to change too.

Separately, I'm adding a `garageUI` transform taken from `garage.uiManager.garageRoot.itemRoot` and parenting both offers under it. Offers that sit outside the garage UI hierarchy are probably not shown or hidden together with the rest of the garage screen, so they should live inside it.

For the test, I'll extend the existing limited-offer case to assert `promotValue1.text` is "51%" alongside the price and coin value, before the purchase click. That checks the label is actually filled in and not just present.